This evaluation-paper logic class is full of query methods that assign the result of a DataSet fetch to a local variable, usually named ds, and then use it exactly once on the next line: to turn it into XML, to return it, to count its rows or to read one field. The same pattern appears in other service classes too. These throwaway locals add noise and make the methods longer to scan. I want them folded into the expressions that use them, everywhere in this class, with no change to what any method returns, throws or sends to the database.

Today almost every read method here follows the same steps. It builds SQL with MinoLix.Util.Str.SqlUtil.GetSelSql, clears and fills base.ParamList, calls GetDBDataSet on DaoService or base.DataAccess, stores the result in a local DataSet ds, and then does one thing with it. Most often that is passing it to DSXmlConvertor.GetXmlFromDS. Elsewhere it is returning it directly, testing Tables[0].Rows.Count > 0, calling DataSetUtil.IsEmptyRows, or reading Rows[0]["EMSessionXML"]. In the method that looks up an item name there is also an intermediate drs1 that is only fed into First().

There is no functional problem here. The cost is readability. Each local is written once and read once, so it adds nothing for the reader. Because the same pattern repeats in several other service classes, I want to apply one plain rule across the codebase: when a DataSet or row array is used once and straight away, put the call inline at the place it is used.

The other option would be a shared helper, for example a "query to XML" method on the base class, which would remove more duplication. I am not doing that here. It would change the class structure and touch error handling in every try/catch. It would also mean choosing between DaoService and base.DataAccess, both of which are called in this class. Plain inlining is mechanical and easy to review. The odd LINQ chain in the item-name lookup, (from row in drs select row).AsEnumerable().Select(u => u), could also be reduced to drs.First(). I keep the chain and only drop drs1, so the cleanup stays purely about the locals.

I need to check that evaluation order is the same in every case. In each method that passes ParamList, ParamList is cleared and filled before the inlined call, so the query still sees the same parameters. In the reminder-cleanup method, the inlined call now sits inside the IsEmptyRows condition. It still runs before the if body reassigns sql to the delete statement, so it still runs the select. In the first method, the unchecked Rows[0] read throws exactly as it did before when no EMSession row matches the GUID. That unchecked read deserves a separate look, but this cleanup does not change it. The existing comment about it stays next to the code. Exceptions from GetDBDataSet still reach the same catch blocks, because the calls stay inside the same try bodies.

Before removing each local, I have to confirm it is not used again later in its method. The build will catch a mistake, but I want to check by reading as well. I also have to be careful in the item-name lookup: that method keeps an earlier ds that is read through ds.Tables[0].AsEnumerable(), and only drs1 goes away. Nothing else in the class needs to change. No signatures change, and no added code introduces using directives. The matching edits in the other service classes follow the same rule and need the same single-use check.

Tests should confirm the behaviour is the same, not new behaviour. The XML-producing methods should return the same dataXml and an empty errMsg for a given fixture. The existence checks on 评测项目表 and 评测执行表 should return true only when rows exist. The reminder cleanup should delete only when no unfinished execution rows match. The EMSession lookup should still return the EMSessionXML text for a known GUID and still throw for an unknown one.